Log entry timestamps follow the controller's current culture and carry an odd, unpadded millisecond suffix, so their format varies between systems. Timestamps should always use one fixed format accurate to the millisecond. The log viewer's calibration and verification filters also hide the failed calibration and verification entries.

GetDateAndTime currently builds the stamp from DateTime.Now.ToString(), which depends on culture. It then appends the millisecond without zero padding and a literal "001". The result is not stable between cultures, and anything that reads it back cannot rely on its shape. I'll switch to a fixed invariant pattern, "MM/dd/yyyy HH:mm:ss:fff" with CultureInfo.InvariantCulture, so the seconds part always parses the same way and exactly three millisecond digits follow. The file probably needs a System.Globalization import. A test under en-US should check that the list column parses as "MM/dd/yyyy HH:mm:ss" and that the detail text shows the trailing ":ddd".

In the filter, the two-character type prefix decides which rows appear. The Calibrations filter accepts "1 ", "91" and "92". The Verifications filter accepts only "2 ". The failed types are probably coded 11 and 12, so I'll accept "11" for calibrations and "12" for verifications, and drop "92". Before dropping "92" I still need to check the log type numbering. The filter test should expect CalibrationAborted, CalibrationFailed and CalibrationPerformed, and then VerificationFailed and VerificationPerformed.